This file still uses the old spellings of the order type and error reporting enum members. Examples are the TakeProfit/StopLoss/TrailStop family of order types and the lower-case error kinds such as criticalerr, error, crashandlog and nothing. The shared enums now have one consistent naming, and the other windows are moving to it, so this file should too. It needs to build against the unified names. Dragging a sticky exit-style order capsule and the two error handlers must behave as they do today.

Three places in this file depend on enum member names. The first is the sticky-capsule redraw. A switch on StickyCap.OrderType picks out the exit-style orders (TakeProfit, StopLoss, TrailStop, TrailStopLimit, StopLossLimit) and sends them to CalcPositionPrice with VTR.TradeCapsuleList. The second is the UIPost call for RefreshSides, which passes MTErrorObj.Actions.nothing. The third is the pair of catch blocks, which report with ErrorTypes.criticalerr, Severities.error and Actions.crashandlog. Other callers have written these same members as HardFault, MISC, MSGBOX, KeepRunning, LimitOrder, stoplimit and so on. Those call sites are being moved to one set: None, Error, High, Shutdown, Log and ShowToUser for the error object, and Limit, StopMarket, StopLimit, TStopTick, TStopLimit and TStopPT for OrderType. This file has to follow them or it stops compiling.

The plan is a mapping by meaning, not a search and replace. Nothing else in the file changes. The case bodies stay as they are. The UIPost target and the log text stay as they are, still giving lastSymData.Last with PriceInc, and totwidth with WindowWidthWithoutGrid. For order types, TakeProfit becomes Limit, StopLoss becomes StopMarket, TrailStop becomes TStopTick, TrailStopLimit becomes TStopLimit and StopLossLimit becomes StopLimit. For the error calls, criticalerr/error/crashandlog becomes Error/High/Shutdown, and nothing becomes None.

The risky part is that the new names are broader than the old ones. If Limit now also covers plain entry limit orders, those would start going through CalcPositionPrice. I need to check how the enum defines it and whether an entry limit order can ever be the sticky capsule. I also need to confirm that Shutdown keeps the crash-and-log behaviour the old action had. A test should drag a sticky capsule of each of the five types and check that it still gets its position price. It should also force an exception in both handlers and check that each one reports at the same action level and with the same context text as before.